The jump gate visuals repeat bare numbers: the chevron radius 0.33, the hole radius 0.18, and the 0.22-second ship fade. These are copied across the sector gate and rift gate code. When one copy is tuned, the others drift out of sync and the gates stop matching. Each value should live in one named place so the gates stay consistent.

In SectorGateVisuals, the default `_chevronRadius` and `_holeRadius` are built from literal 0.33 and 0.18 times `JumpGateScale`. The arrival regrowth in the per-frame update hard-codes 0.22 in two spots, once in the guard and once as the divisor. Yet the comment beside it already says the fade runs over ShipFadeSeconds, so the literal can silently disagree with the constant that names it. I'm switching those spots to `ShipFadeSeconds`.

I'm also adding named constants to this class for the chevron and hole radii. RiftGateVisuals repeats the same numbers for its fallback hole radius, its lamp ratio and its idle lights, so the constants are internal and that file can point at them. Defining them here rather than in each consumer gives one source of truth. The behaviour must not change: the values stay 0.33, 0.18 and 0.22. In particular, the lamp ratio has to still come out as exactly `GateScale` when there is no model. Any check should confirm that default radii and arrival scale timing are identical before and after.